The planner item provider misbehaves in three ways today. Disposing it can throw, because a cleanup task that is still running gets disposed. When a data request is cancelled, the cancellation can surface as an exception from the load, and the loading indicator can stay stuck on the cancelled period. The periodic cache cleanup also runs at the same time as request bookkeeping and cached-data updates, so the shared request history and cached collections can be corrupted. Disposal should be quiet, cancelled loads should end cleanly and clear their loading state, and concurrent cache access should be consistent.

Right now `Dispose` disposes `_clearCacheTimer` and then calls `_clearCacheTask.Dispose()` unconditionally. Disposing the timer only ends the cleanup loop from the timer's side. The task may not have observed that yet, and disposing a Task that hasn't completed throws. So I'll dispose the task only when `IsCompleted` is true and otherwise let it finish on its own. I'd rather not block on it from `Dispose` with a wait: that risks deadlocks, and the loop ends anyway once the timer is gone.

In the load path, the five load tasks are awaited with `Task.WhenAll`. If the request token is cancelled, any of them can fault with `OperationCanceledException`. That exception propagates before the existing `IsCancellationRequested` check, so the check never runs. I'll catch `OperationCanceledException`, but only when `requestCancellationToken.IsCancellationRequested`, so unrelated cancellations still surface. After that, control falls through to the existing early return. On that return `_currentPeriodRequested` is never reset today, and no `OnLoadingChanged(null)` is raised, so the UI keeps showing loading for a request that was dropped. I'll clear it only if `_currentPeriodRequested` is still reference-equal to `periodToRequest`. A newer request has probably replaced it by then, and in that case its loading state must not be cleared.

For concurrency, the cleanup loop enumerates `_requestHistory` with a `Where` filter. Meanwhile the load path adds to `_requestHistory` and to `_requestedPeriods` followed by `MergeRequestedPeriods`, and the cache update path calls `UpdateCachedData`. These are probably plain lists and dictionaries. They can run on different threads because of `ConfigureAwait(false)` and the timer loop. I'll introduce one private lock object and wrap each of those sections in it. The add-plus-merge pair goes under one lock so the cleanup never sees an unmerged list. I considered concurrent collections, but the merge step and the filtered enumeration are compound operations, and a single coarse lock is simpler to reason about. None of these sections await, so a plain `lock` works.

There are edge cases to watch. `OnLoadingChanged` should be invoked outside the locks so subscribers can't reenter while a lock is held. The `_currentPeriodRequested = null` assignment on the success path is outside the lock. That's acceptable, since it's a single reference write. Other places that touch `_requestedPeriods` or the cached data, such as the trimming loop and any invalidation paths, still need a look to see whether they also belong under the lock.

Tests should cover these behaviours. Dispose should not throw while the cleanup task is still running. Cancelling an in-flight request should neither throw nor record the period as loaded. The loading change should be raised with null only when the cancelled request is still the current one. A newer request's loading state should survive the cancellation of an older one.